When a candidate record loads on the candidate update page and no real experience value is stored, the experience-years dropdown still gets enabled and filled. It should stay in its default state unless a real experience level, one that is not the placeholder and not "Fresher", is selected.

The page loads the candidate's data and selects the drExp item whose text matches column 20. If the selected text is neither the placeholder nor "Fresher", it also selects the drExperience item matching column 21 and enables that control. The check compares against "Work Experience", but the placeholder item in drExp is probably "Work Experience?". If so, when FindByText finds nothing, or finds the placeholder, the check treats the placeholder as a real choice and wrongly enables drExperience. The fix is to make the literal match the actual placeholder text exactly.

I'm keeping the text comparison instead of switching to comparing SelectedIndex against 0. The index approach would depend on item order and is a larger change than needed here. I still need to check the dropdown's item markup, and any client script that compares the same text, so the strings agree everywhere. A test should load a record whose stored experience is empty or unmatched and confirm drExperience stays disabled. A second case should load a record with a real experience level and confirm drExperience is enabled and set from column 21.